When a user performs a change order workflow action and something throws after the activity has been started on the server, the activity is left open. The exception is reported, but the change order can stay stuck in an in-progress activity, and later actions on it may be blocked. Any failure after the activity starts should cancel that activity before the error is reported. A failure after a successful completion should not trigger a cancel.

In OnExecute, the code calls ChangeOrderMgr.Instance.BeginChangeOrderActivity and then runs the rest of the work. That includes showing the CommentActionDialog and calling m_CODataMgr.CompleteChangeOrderActivity. A comment already says the path below either completes the activity or cancels it. The single catch block only calls CORestrictionUtility.HandleException, though. So an exception from the dialog, from building messages, or from CompleteChangeOrderActivity itself skips the cancel and leaves the begun activity dangling.

My fix is a local flag, activityBegun. It is set right after BeginChangeOrderActivity returns and cleared right after CompleteChangeOrderActivity succeeds. In the catch, if the flag is set, I call CancelChangeOrderActivity with m_changeOrder.Id and actId before handling the exception. I wrap the cancel in its own try/catch that swallows errors, so a failing cancel cannot hide the original exception that HandleException should report. Clearing the flag straight after completion matters: the ChangeList.OnUpdate event fires afterward, and a throw there must not cancel an activity that has already completed. The flag has to be declared before the try so the catch can see it. actId also needs to be in scope in the catch, and that still needs a check. The existing user-cancel path probably cancels on its own, and I should confirm it does not also pass through the catch and cancel twice. A test should make the dialog or the completion step throw and assert that cancel is called once. It should also make OnUpdate throw and assert that no cancel happens.